In the Fabric Warehouse dialect, a view whose SELECT ends at a table alias followed by WITH CHECK OPTION (for example "CREATE VIEW v1 AS SELECT id FROM t1 a WITH CHECK OPTION") parses wrongly. The WITH is taken as the start of table hints, so the view loses its check option. That WITH should belong to the view, and the statements that follow should still parse and print correctly.

In the named table reference parsing, hints are looked for twice: once before the alias and once after the alias and sample. Each time the test is whether the next token is an open paren or WITH. A bare WITH is enough to send control into ParseOptionalWithTableHints. For "t1 a WITH CHECK OPTION", the second check sees WITH and tries to read hints. So the view's WITH CHECK OPTION is never left for the CREATE VIEW rule, and GetIsWithCheck ends up false or the parse goes off track. Table hints only ever appear as WITH ( ... ) or as a bare parenthesized list, so a WITH not followed by an open paren cannot start hints. I'll tighten both lookaheads to an open paren or the two-token sequence WITH then open paren, using AheadIsTokenSequence, and adjust the doc comment on ParseOptionalWithTableHints to say "WITH (".

I'd rather fix this at the lookahead than teach the view rule to recover from a failed hint parse, because the real ambiguity is local: one extra token of lookahead settles it. The bare open-paren path is unchanged. A test should parse that view followed by an ALTER TABLE ADD CONSTRAINT CHECK. It should assert that the check flag is set on CreateViewStatement3 and that the printed output still contains the check's expression.